Calling ConvertColor with the same color string but a different applyAlpha value returns whichever result was cached first, so the alpha setting is silently ignored on later calls. Each combination of color and alpha flag should produce and keep its own correct result.

Right now ConvertColor looks up cachedColors by the raw color string alone. It then stores the computed sourceColor under that same string. The computed value depends on applyAlpha, but the key does not. So whichever flag value is used first for a given color decides what every later call gets back. There is no second problem, though. If a color was cached with one flag and is then computed with the other, the key is already present, but the early return stops that path before Add can throw.

I'll build one composite cache key from the flag and the color, with a "1:" or "0:" prefix in front of the string. Both the lookup and the Add will use that key. I'm choosing this over keeping two separate dictionaries or a tuple-keyed dictionary because it leaves the field type Dictionary<string, Color> and the lazy creation of the dictionary as they are. The prefix cannot collide across flags, because the two prefixes are different. A test should convert one color string first with applyAlpha true and then with false, in both orders. It should check that each call matches what the same flag returns on a fresh instance, with nothing cached yet.